The digit-handling code in UIScoreboardLabel carries needless temporaries. Some locals exist only to be returned or assigned on the next line, one is called `num` though it holds a string of digits, and one is called `name`, which hides the inherited `name` property. I want this cleaned up so the code is easier to read and no longer shadows a member. Scoreboard behaviour must not change at all.

The number-setting routine turns the number into a string called `num` and walks it right to left. Each character is passed to `SetDigit`, so Digit0 gets the last character. The name `num` suggests a numeric value, yet it holds the text form, so I'll rename it `digits` and leave the indexing exactly as it is. In `SetDigit`, `spriteName` is built and assigned on the next line. In `GetDigitSprite`, `sprite` is fetched and returned at once. Both can be inlined. `GetDigitObject` declares a local `name`, which shadows the MonoBehaviour `name` property. That is confusing even though it works, so I'll pass `"Digit" + index` straight to `FindChild`.

These are pure refactors. The null checks, the `"scoreboard_"` and `"Digit"` prefixes, the `Substring` arithmetic and the return values all stay the same, and no callers need to change. A test should pin down the output: setting 123 gives Digit0 "scoreboard_3", Digit1 "scoreboard_2" and Digit2 "scoreboard_1". A missing child object or missing sprite should still be skipped quietly.